The attribute line above the `requestIdValue` field in `ErrorViewModel` is indented with spaces and ends in trailing whitespace, while every other member line uses tabs. This mixed whitespace makes the file look inconsistent and produces noise in editors and formatters, so it should match the surrounding indentation.

In `ErrorViewModel`, the `DebuggerBrowsable(DebuggerBrowsableState.Never)` attribute on `requestIdValue` is indented with four spaces and has a stray trailing space. The field line right below it, and the `DynamicDependency` attribute further down, are indented with a tab. The cause is purely formatting: that one line breaks the file's tab convention, so in editors set to show whitespace, or under a formatter or lint check, it stands out.

The fix is to re-indent that line with a tab and drop the trailing space. The attribute, its argument and the field keep their exact text. Nothing changes at compile or run time, since C# ignores the whitespace. I am not reformatting the whole file, because a broad reformat would bury this small fix in churn. No test can catch whitespace in a behavioural sense. At most, the formatting check or `dotnet format` verification should report this file as clean afterward.